Many scripts spawn objects with `Instantiate` or look them up with `GameObject.Find`, and then add `as GameObject` to the result even though the call already returns a `GameObject`. The cat spawning code repeats this in about a dozen nearly identical blocks. The other controllers for game, dictionary, cat tap and summon do the same. These casts do nothing and clutter code that is already repetitive. They also suggest a type check that is not really happening. I want these casts gone from the project, with spawning, parenting and lookups behaving exactly as they do now.

In CatController every spawn branch follows the same pattern. It builds a path like "cat" plus the tag formatted with "D3", loads the prefab through `Resources.Load` with an explicit `(GameObject)` cast, instantiates it, and applies `as GameObject` to the result. It then parents the new object under `Cats.transform`, and the comment says AllDestroy relies on that parenting. Most branches also add the object to `objList`. The other controllers repeat the same instantiate-then-`as` pattern for coins, items, stars, frames and the level-up popup. DictionaryController applies `as GameObject` to `GameObject.Find`, which already returns `GameObject`.

The trailing casts are redundant. When the argument is typed `GameObject`, `Instantiate` binds to the generic overload and returns the same type. That covers the single-argument form and the position-and-rotation form. So `as GameObject` converts a `GameObject` to a `GameObject`. It can never produce null through a type mismatch. It only adds noise and suggests a safety check that does not exist.

The fix is to delete the trailing `as GameObject` at each call site and nothing else. I considered also switching `(GameObject)Resources.Load(...)` to the generic `Resources.Load<GameObject>` form. That is a separate cleanup with slightly different semantics. With the generic form, a wrong asset type yields null instead of an invalid-cast exception. So I keep the explicit cast on the load and narrow this change to the casts that truly do nothing. I also considered folding the many near-identical CatController branches into one helper. That is a real improvement, but it changes structure and would mix a refactor into what should be a no-behaviour-change cleanup.

Edge cases are few but worth checking. If a prefab path is wrong, `Resources.Load` returns null, and `Instantiate` fails on the null argument whether or not the cast is there, so nothing changes. SummonButtonController passes a `Vector2` for position. That converts implicitly to `Vector3`, so the generic overload with position and rotation still resolves and the result is still `GameObject`. The generic overloads have to exist in the Unity version the project targets. They probably do, but that needs a look, because on an older API the un-cast result would be `Object` and the assignments would no longer compile. For `GameObject.Find`, returning null for a missing or inactive object is unchanged. The comment about running the lookups before `SetActive(false)` still applies.

The same edit has to reach every script with this pattern. That includes CatController, GameController, DictionaryController, CatTapController, SummonButtonController and any further scripts that instantiate typed prefabs. I will search the project for `as GameObject` and review each hit rather than replacing blindly. Any site where the argument is typed `Object`, or comes from a non-generic call, still needs its cast and must keep it.

Since the intent is zero behaviour change, the first check is that the project compiles with no new errors. After that, a play-mode test should spawn cats through several `catTag` branches. It should confirm each instance is parented under `Cats` and appears in `objList`. Coins dropped on tap should end up as children of the cat. Summon results should end up under `frame`. The dictionary's `CatsDic` and `DicNode` arrays should fill the same slots as before.